Menu items registered with a plain callback through addMenuItem(info, callback, context) never get their context back. When the item is selected, the callback receives the command execution context instead of the object the caller registered. Callers need their own context delivered on selection so they can tell which item or target fired.

Today addMenuItem(HelpInfo, IMenuCallback, Object) accepts a context argument but drops it. The AppCommand__1 wrapper it builds holds only the callback. Its execute override passes its own AppCommandExecutionContext parameter to onMenuItemSelected, and that parameter is also named "context". So the registered object is lost. I'll have the wrapper take the context through its constructor, keep it in a field under a name that can't be confused with the execute parameter, and pass that field to the callback. AppCommand__1 is created in the addMenuItem method I'm already editing, so I'll change its constructor signature rather than add a second one.

The MenuItems class has the same bug in MenuCallbackCommand. That one gets an extra constructor and falls back to the execution context when no menu context was given, so its existing callers keep working. A test should register a callback with a known context object, run the command, and check that onMenuItemSelected receives that exact object. It should also cover a null context, which is then passed on as null.